In FreePlay with rules enforced, the side to move never changes. After White plays e2–e4, the saved layout still says "w", and Black's pieces cannot be selected. Turns should alternate as in a real game, so that Black can answer. FreePlay with ignoreRules should stay free.

Today SwitchPlayerColor always sets doSwitch to false when gameType is FreePlay. Its comment says the turn change is suppressed for Quiz, for FreePlay and under ignoreRules. So after a legal move the active colour stays white. The saved FEN-like layout carries "w" after 1.e4, and Black's pieces probably cannot be selected because they are not the side to move. I don't want to drop the FreePlay branch entirely. FreePlay with ignoreRules is meant to let the user move anything. So I'll make the FreePlay case depend on ignoreRules, setting doSwitch to !ignoreRules, and update the doc comment to match.

In the test, the layout after 1.e4 should now read "... b KQkq e3". I'll also add a click on e7 and assert that the black pawn becomes the selected piece, which shows the turn actually passed. Other tests that expect "w" after a FreePlay move may need updating; I still need to check them.